The equipment button in role select opens a panel named "EquipmentPanel", and that panel has no way to upgrade or pay for anything. Tapping it should open the real weapon screen for the role that carries the equipment, so players can upgrade that role's weapon from role select.

Right now EquipmentUI is a MonoBehaviour. Its Show asks UIManager for the "EquipmentPanel" panel at the given depth and saves equipId, depth and enterType on the instance. Awake and OnClose are the only other methods. Nothing in it shows the weapon or upgrades it. WeaponUI is already the equipment screen, and it pays at PayPosCustom.EquipmentUI. So I'll make EquipmentUI a static class and have Show forward to WeaponUI, keeping the Show signature so its callers don't change. UpgradeUI and PushOneKeyPanel get the same treatment and forward to RoleUpgradeUI.

WeaponUI shows whichever role ChallengeManager.SelectRoleIndex points to. So Show has to find the RoleAttr whose weaponID covers equipId, meaning equipId is at least weaponID and less than weaponID + 3, and set that role's showIndex before it calls WeaponUI.Show. If no role matches, it keeps the current selection. depth and enterType are no longer used. I need to check that nothing else still refers to instance or OnClose. A test should open the equipment page from role select and pay for one weapon level: the name reads 鲁班七号之刃, the level reads "2/5", and the coin count drops by 500.